Gameplay tests poke private fields through long, repeated reflection calls: `typeof(X).GetField(..., BindingFlags...).SetValue(...)` in individual tests, plus a private setter helper duplicated in one test class. This is noisy and inconsistent. Tests should set private or inherited fields in one short, shared way.

Today `BuyHumanOffer_TimeScaleIsBackToOneInHalfASecond` sets `leftLevelsCountForHumanPopup` on `LevelManager.Instance` with a raw `GetField`/`SetValue` chain using Instance|NonPublic flags. The obstacle tests do the same for `breakingParts`. Meanwhile one test class already has a private static `Set<T>` that walks the type and its base types and sets each named field. I'm moving that helper into the shared base class that already holds `Field` and `ShotArmed`, and making it protected, so every gameplay test class can use it. I'm deleting the private copy so there is only one version.

Two edge cases. Walking base types means inherited private fields are found, which the raw `typeof(LevelManager)` lookup would miss. But the null-conditional `?.SetValue` means a misspelled name fails silently, unlike `Field`, which throws `MissingFieldException`. The existing assertions should still pin behaviour: the popup appears and `Time.timeScale` returns to 1.